When the "Schraubenparameter..." editor (frm_EditVM_DB) is opened from the main MDI window and then closed, the form is never disposed. It stays alive with its handles and the database and tree objects it was given until the finalizer runs at program exit. After the modal editor closes it should be released right away, and the existing test should confirm that.

In frm_MainMDI the handler sets up frm_EditVM_DB_inst, hands it the form's database and tree objects, and calls ShowDialog. It then keeps the DialogResult and returns. A form shown with ShowDialog is only hidden when it closes, not disposed, so each opening leaves an undisposed editor behind. The simplest fix is to call Dispose on frm_EditVM_DB_inst straight after ShowDialog returns. A Using block would also work, but the instance is declared and configured earlier in the handler, so an explicit Dispose call fits better. I'll also update the comment to explain why the call is there. I still need to check that nothing after ShowDialog, here or in code reached through frmMainMDI, reads the editor's controls once it is disposed. The result is only stored in ResultVar, so that looks fine.

For the test, HauptprogrammTests already drives the editor from a Timer that finds the open frm_EditVM_DB through Application.OpenForms. I'll store that instance in a local when the tick first sees it. After PerformClick on "&Schraubenparameter..." returns, meaning the modal loop has ended, I'll assert Offen.IsDisposed. If the timer never found the form, Offen stays Nothing and the test fails on it, which is also a useful signal.